The table controller code is hard to follow because several local variables have names that say nothing about what they hold. In the tornado and spirit-call routines the locals look like numbered copies of prefab names, and the dozer tick uses a word for its travel limit that doesn't describe a push limit. Readers keep having to re-trace which object is the spawned effect and which is its child. I want these locals to have plain, descriptive names so the intent reads at a glance, with gameplay behaviour left exactly as it is today.

Today DoTornado instantiates refs.tornado, finds the child named "pfx_tornado", takes its eTornado component and calls initializeTornado with cData.GetTornadoInfo(). The locals carrying this are pfx_tornado1, pfx_tornado2 and stornado. They read like leftover editor names, and the "1" and "2" suffixes hint at two tornadoes when there is really one spawned root and its child. DoSpirt has the same problem in a worse form: it sets spiritCall, reads spirtInfo from cData.GetSpirtInfo(), picks refs.spirtLevel1, spirtLevel2 or spirtLevel3 depending on whether spirtCount is 1, 2 or anything else, finds the "pfx_tornado" child and initializes its eSpirtCall. Its locals are pfx_spirtcall3 for the root, pfx_spirtcall2 for the child and sSpirtcall for the component, so the numbering even runs backwards.

I'll call the instantiated root the "Fx", the looked-up child the "Child", and the component by what it is: tornadoFx, tornadoChild and tornado in DoTornado; spiritFx, spiritChild and spirit in DoSpirt. The same three-branch spirit block appears again further down in the file, in the method that launches a spirit call from gTornadoSettings.tornadoList[5]. It uses the same confusing names, so it gets the identical renaming. Otherwise the two copies would drift apart in vocabulary.

In TickDozer the local that holds the forward travel limit is named ullage. It starts as gSimulation.dozerMaxPos. When megaDozerOn is set it becomes megaDozerMax and dozerForward is forced true. The dozer reverses once pos.z >= that value while moving forward. It's a push limit, so pushLimit is what it should say. The comparison, the >= bound and the mega-dozer override stay exactly as they are.

The code itself suggests a bigger move: the two spirit blocks are near duplicates and could be pulled into one helper that takes an mTornado. I'm deliberately not doing that here. A rename-only pass can be checked by eye and carries no behaviour risk. Merging the blocks changes structure and deserves its own review. I'm also leaving the "spirt" spellings alone in spirtInfo, spirtCount, spirtLevel1–3, eSpirtCall and DoSpirt. Those names are tied to fields, types and probably serialized references and callers elsewhere, so renaming them is a wider change than tidying locals. The string "pfx_tornado" passed to FindChild also stays untouched, because it names a node in the prefab hierarchy, not a variable.

There are a few scoping points to respect. spiritChild is declared before the if/else chain and assigned in every branch, including the final else, so it stays definitely assigned when GetComponent is called. spiritFx is declared separately inside each sibling branch, which C# allows because the scopes don't overlap. None of the new names may collide with static members of cTable. I still need to check that nothing else in the class is named spirit, tornado or pushLimit, because a local would silently shadow it. The companion cleanups in cTableCannon, where force and max become velocity and aim, and in cTableFence, where stopIt and deactive become fenceLowering and fenceUp, follow the same approach. They should land together so the naming convention is consistent.

Since nothing observable should change, verification is mainly compilation plus a behavioural smoke check. A tornado should still spawn and initialize. A spirit call should still pick the level 1, 2 and 3 prefabs for spirtCount of 1, 2 and higher, both through DoSpirt and through the tornadoList[5] path. The dozer should still reverse at dozerMaxPos normally and at megaDozerMax with the mega dozer on. If any automated test exists around TickDozer, it should pin the reversal at exactly pos.z >= the limit.